The view model that handles installing, updating, uninstalling, localized-file backup/restore and shortcut creation for a package is hard to read. Several locals have meaningless or misleading names, such as q1, q2, s1, s2, qqqq and sourcePath2. A shortcut target is called "soure", the "Folder" attribute is stored in "family", and the backing field of the install command is named as if it were a download command. Please rename these so each name says what the value holds. Behaviour must not change. This matters because the next person touching this install logic should not have to decode it first.

CopyLocal builds a list of files to back up from two sources. The first is the Path attributes under ./Localize/File that exist on disk. The second is every file found by FileHelper.GetFileList inside the ./Localize/Directory entries that exist. The two queries are called q1 and q2. Each file is then copied under targetPath/FolderName. The relative path is made by stripping WorkPath plus one separator from the front, and the destination directory is created when missing. Inside that loop the destination file and its directory are s1 and s2. RestoreLocal does the reverse, but its source folder is sourcePath2 and its file set is qqqq. Its loop body already uses targetFileFullName and targetDirectoryName, so the two methods are inconsistent with each other.

The fix is to rename, not restructure. For the queries I'll use localizeFiles and localizeDirectoryFiles, which mirror the XPath they come from. In CopyLocal, s1 and s2 become targetFileFullName and targetDirectoryName, matching the names RestoreLocal already uses, so both methods read the same way. In RestoreLocal, sourcePath2 becomes sourceFolder and qqqq becomes sourceFiles. The Substring offset there has to follow the rename and use sourceFolder.Length + 1. That value is still the combined folder path, not the sourcePath parameter, so the offset stays correct. Mixing those two up would be the one real way to break this.

In the shortcut section, "soure" is a misspelling and also wrong in meaning, because the value comes from the Target attribute. It becomes target. The variable family holds the Folder attribute and becomes folder. Target is passed positionally to ShortcutHelper.CreateDesktopShortcut and CreateProgramsShortcut, and folder to CreateProgramsShortcut, so the argument order stays exactly as it is. Only the names change.

The command field _downLoadCommand backs InstallCommand, so I'll rename it to _installCommand. The field is private. Any other reference to it inside this class still needs a look before I'm sure nothing else uses the old name, though the lazy getter is probably its only user. In the install, update and clear command lambdas, the MessageBox result is called a; it becomes result. The Chinese prompt strings, the OKCancel buttons and the Cancel check all stay as they are.

I considered going further. CopyLocal could be unified with RestoreLocal through a shared copy helper, and the list/AddRange pattern could become a Concat. Either would mix a behaviour-sensitive refactor into what should be a safe rename, so I'm leaving the structure alone. The sequence of FileHelper, File and Directory calls stays the same.

No new test is strictly needed, since nothing observable changes; the build compiling is the main check. If a test exists or is added, it should pin down a few things. CopyLocal with one localize file and one localize directory should produce the same relative layout under FolderName. RestoreLocal should put those files back at the same paths relative to WorkPath, which guards the Substring offsets in particular. Shortcut creation should still receive name, target, folder and description in the same order.